The button-picking form works, but its code is hard to follow. The method that lays out a grid of choice buttons is named as if it only handled folders, though it also serves tracks, artists and genres. The handler for a clicked choice has the same problem. The layout arithmetic uses names like "rows", "page" and "rowsInPage" that do not match what the values mean. I want the form's names to describe what they actually hold and do, with no change in behaviour, so that future fixes to the layout or the grouping are less error-prone.

The grid method, currently `ShowFolders`, takes any `IList` and clears the panel. It works out how many buttons fit per line and how many lines fit, and then fills the panel with buttons. Every mode handler calls it: albums, tracks, artists, genres, and the per-artist and per-genre views. So the "folders" in its name is simply wrong. The same goes for `AddFolders`. It receives whatever object a button carries and branches on `this.mode`, so it really processes a choice. `AdjustOneButton` takes an array of buttons and positions them, which is not "one button" either. I'm renaming these to `ShowChoiceButtons`, `ProcessChoice` and `CenterButtons`.

The local names inside the layout method hurt most. `totals` is the maximum number of buttons the panel can hold, and `rows` is the number of items in the list. `page` is how many items go on one button once the list overflows the grid. `rowsInPage` is how many buttons are then needed, and the loop counters `currentRow` and `currentPage` are an item index and a button index. Reading `currentRow += page` as "advance the item index by the group size" takes real effort today. So I'm renaming them to `maximumButtonCount`, `itemCount`, `itemsPerButton`, `requiredButtonCount`, `itemIndex` and `buttonIndex`. The double temporaries get matching `exact...` names.

I could go further. The four nearly identical type-checked `CopyTo` blocks invite a generic helper, and the round-then-increment idiom around `Convert.ToInt32` looks like a ceiling. I'm deliberately not touching either. This pass is meant to be purely mechanical, so that it can be checked by reading. Folding the branches together or changing the rounding would mix behaviour changes into a rename and make the result much harder to verify. The explicit `(double)` casts on the int side of the subtractions can go, because the int is promoted to double anyway. That leaves the comparison's result the same.

There are some edge cases to keep intact. When the item count does not exceed the maximum, each button gets one item and `itemsPerButton` is 1. The tag-assignment branch still tests `requiredButtonCount == itemCount` to decide between a single item and a sub-list. The last group is still clamped with `count = itemCount - itemIndex` when it would run past the end. `UpdateTitle` must still receive the item count, not a button count.

The click handler and all the mode handlers must switch to the new method names. So must the place that positions the available buttons before centering them. The body of the centering method keeps its null and empty check as it is. The same clean-up runs through neighbouring files. `Program` and `AboutForm` rename their one-letter `Settings2` variable to `settings`. Helpers in `Settings2` lose their single-letter and German local names. `LibraryState` gets the same kind of rename: its constructor calls an overload named `SetFiles` that takes a `List<MusicSelection>`, and that overload becomes `SetFolders`. Any other callers of that overload probably need a look.

A test should pin down that layout and grouping are unchanged. Feed the method a list smaller than the grid and check that there is one button per item, each tagged with the item itself. Feed it a list larger than the grid and check three things: the button count, that each tag is a `List<T>` of the right element type, that the group sizes add up to the item count with a shorter final group when needed. Also check that clicking a group with several items re-shows choices, while a single-item group goes straight to processing.